The property grid's type enum has no value for a plain integer. Its last entry is TYPE_ISOLANGUAGE_AND_COUNTRYCODE. The XY graph line-style enum only accepts "solid" and "dashed", while XY graph line content uses "Line" and "Point" for the same two values. Both need to be accepted so this content maps cleanly.

The property-type enum ends at TYPE_ISOLANGUAGE_AND_COUNTRYCODE = 43, with no trailing comma. Content that names a plain integer type has nothing to resolve to. I will add TYPE_INT = 44 after it, which also means adding the comma. Its doc comment will say that PropertyTableBuilder treats it as TYPE_INT32. That mapping probably has to be wired into PropertyTableBuilder itself, so I need to check there that 44 falls through to the int32 path and not to a default case. Appending at the end keeps every existing numeric value unchanged.

For the line-style enum in XYGraphPropertyGridHelper, I will add Line and Point as aliases equal to solid and dashed. I am choosing aliases over renaming because renaming would break existing names. The aliases reuse the "0 - Solid" and "1 - Dashed" descriptions. Duplicate values are a known edge case: Enum.ToString and GetName may return either name, and a grid converter that lists values may show each description twice. A test should check that parsing "Line" and "Point" yields 0 and 1, and that the dropdown still shows two entries.